In the printed ledger reports, the "Số CT" (voucher number) column is too narrow, so longer voucher numbers get clipped or wrapped. This happens on the contract ledger and on the other ledger-style printouts. The voucher number column should be wide enough to show typical voucher numbers in full, the same way on every ledger report, so printouts stay readable.

In this form the contract ledger passes a column list to AccReport in which each entry is "field|caption|width". The so_hop_dong, Ma_dtpn and ngay_ct columns get 70, and so_ct gets only 60. Now that AccReport formats numeric and date columns into companion "_s" text columns (dates as dd/MM/yyyy, numbers as #,##0.##), the voucher number is the column that visibly runs out of room. So I'm widening so_ct from 60 to 80 here. I'm doing the same in every other ledger column list that has so_ct at 60: the general ledger, the receivables ledger, the summary detail variant, AccountPrintForm2, 6 and 8, and the shared StockLedgerColumns.

I'm changing only the width and not shrinking dien_giai to compensate. The total page width therefore grows by 20. That is probably fine, but when PrintBalanceCheck adds the Du column the row should still fit, so it needs a look. A test or a manual print should check that a long voucher number appears in full and that the rightmost column is not cut off, both with and without the balance column.